View titles in the launcher's view models are written as inline string literals, such as "PROXY SETTINGS" on the proxy settings view. Titles should come from a single shared place so they stay consistent, are easy to find and change, and are not retyped across files.

The proxy settings view model overrides ViewName with the literal "PROXY SETTINGS". Other view models do the same with "SETTINGS", "DETAILS" and "ENVIRONMENT". The core navigation code compares PreviousView.ViewName against "ENVIRONMENT", so a typo in either place would quietly break the rule that going back from these views lands on the product list. Moving the titles to one definitions namespace in the UI project, TORBEDOR.Launcher.UI.Definitions, with ViewTitles alongside the dialog, snackbar, log and status texts, takes away that duplication. I use plain string constants, not resource files, because the rest of this sweep uses that style too.

Here I add the using for the definitions namespace and point ViewName at ViewTitles.ProxySettingsView. Its value has to stay "PROXY SETTINGS" so the top bar reads the same. A test should check that ViewName still returns that exact text. The "ProductInteractionViewModel" literal in the navigation comparison probably still needs a look.